Several local variables in TrainRelate have misspelled or meaningless names: `realte`, a bare `num`, and a generic `panel1` for the confirmation dialog. Related screens have the same problem. The names slow down anyone reading the relate-description loop or the confirm-before-consume flow. They should be renamed to say what they hold, without changing behaviour.

In the loop that builds `relateDesc`, each relate id is looked up through `DataManager.Shared.RelateById`. The result is stored in `realte`, which is a typo. The member count is stored in `num`. Both are used in `string.Format` and in `GetRelateRequest(..., out next)`. Further down, the dialog that asks the player to confirm a change is held in `panel1`, and its `okDelegate` is where the item is actually consumed. I'll rename these to `relate`, `count` and `confirmPanel`. That fixes the typo and makes the confirmation role plain at the point where `okDelegate` is assigned.

These are method-local names, so nothing outside the method depends on them. I have to be sure every use is renamed together: `realte` appears twice after its declaration and `num` twice. I also have to check that `relate` and `count` don't shadow anything already in scope, such as the `relates` dictionary or a field called `count`. The output string, the lookup calls and the dialog flow stay exactly as they are. So no new test is needed beyond confirming it compiles and the relate description text renders the same. The same kind of cleanup is going into the sibling screens alongside this.